The card payment code is hard to read and has misleading spots. Some string fields on the member card record are converted to string again before they are compared. Some locals have meaningless names such as `yes` and `sqlcont`. One local is named exactly like its type, `PayDal`. A comment says the "1001" argument to `SavCardPlusAmt` is a record type, but it is the operator id. I want these cleaned up so the code says what it means. Every payment and reversal path must return the same codes and messages as before.

The card payment path loads a `t_rm_vip_info` and checks it with `CheckVipValid`. It then compares `vipinfo.pass.ToString()` with `apiIn.CardPassWord` unless the call is a reversal. It rejects the card with code 9 unless `vipinfo.card_status.ToString().Trim()` equals "0". It then builds a flow number and calls `SavCardPlusAmt`, storing the result in a bool named `yes`. The refund-style path repeats the status check and keeps the result of `UpdateResidualAmt` in another `yes`. `GetSysParameters` declares `PayDal PayDal = new PayDal()`, where the local shadows its own type name. The comment above `SavCardPlusAmt` says `sqlcont` is always null and calls "1001" the record type. As I read that method's parameters, that slot is the operator id, so the comment misleads anyone tracing the ledger write.

The `.ToString()` calls only make sense if `pass` and `card_status` are strings, and I believe they are, so I will drop them. I still need to confirm both are declared as `string` on `t_rm_vip_info`. If `pass` were typed as `object`, a bare `!=` against a string would become a reference comparison and quietly break the password check. For `card_status`, dropping the call changes nothing, even for null: `ToString()` and `Trim()` both throw on a null reference. For `pass` there is a real difference. Today a null `pass` throws inside the `ToString()` call. After the change it compares as unequal to a non-null entered password, so the method returns 10 with "储值卡密码不正确". If both values are null, it passes the check. I want to be aware of that rather than discover it later.

For names, `yes` becomes `updated` in both methods, since it holds whether the card update succeeded. `sqlcont` becomes `vipSaleFace`, a name that better suits the `t_rm_vip_info` it is declared as. It stays null, and the comment keeps saying so. The comment is corrected to call "1001" the operator id. `PayDal PayDal` becomes `payDal`, so a call like `payDal.GetSystemData` can no longer be mistaken for a static call on the type. I considered removing `vipSaleFace` and passing null directly. I am keeping the named local because it documents what that argument is.

The business layer gets the same treatment so the cleanup reads consistently. In `UpdateResidualAmt` the temporaries go and the DAL call's `out errMsg` is returned directly. `GetVipInfoInBranch` declares `dt` where it is assigned. The end-date check uses `vipInfo.vip_end_date` inline. In the WeChat pay helper, the server address and reference-number temporaries are inlined and `_copyPay` loses its underscore. None of these should change behaviour, because each replaces a local that was only copied once.

Tests should hold the observable contract in place. The password check should return 10 on a mismatch and be skipped when `isrevers` is true. The status check should accept " 0 " after trimming and reject blank or any other value with 9. A failed `SavCardPlusAmt` should return 21 with `tradeno` appended to the message. A failed `UpdateResidualAmt` should return 23. `GetSysParameters` should still key its entries by the uppercased `sys_var_id`. I would add one test for a record with a null `pass`, so the new behaviour is pinned down explicitly instead of left to chance.